When retrieving IPP file information fails at the file-size step, the returned result reports cancel, error and error-number state from an earlier command rather than from the failed size query. As a result, callers see misleading or missing errors. The failure result should reflect the size query that actually failed.

In the two file-info methods, the else branch that runs after the getFileSize query returns a failed IppCommandResult. That result is built from commandResult.WasCanceled, commandResult.WasError and commandResult.ErrorNumber. commandResult is probably an earlier step that succeeded, since execution got as far as querying the size. If so, the failure result could report no error and a meaningless error number even though the size query failed. The fix is to take all three values from getFileSize in both places: the single IppFileInfo variant and the (IppFileInfo, int) tuple variant. The null and default payloads stay as they are. I'm copying the fields rather than wrapping the result, to match how the surrounding code builds results.

A test should make the size query fail with a known error number and assert that the returned result carries that number and its WasError and WasCanceled flags. Separately, the export worker's extension list has "ddm" without its leading dot, so it probably never matches. It needs the dot.